The redirector's barcode-scanner path has no end-to-end test. The test harness can write a scanner config, but it always launches the redirector under mono with the inherited environment. That leaves no way to point the process at a simulated serial scanner. I want a test that feeds barcodes through a fake scanner and checks that the POS server receives them trimmed and in order. That way regressions in scanner handling show up without real hardware.

Right now `RedirectorHarness` writes config.xml and an optional configScanner.xml, starts the POS server, then calls `Mono(exe, "", true)`. `Mono` builds a `ProcessStartInfo` inline and passes it straight to `Process.Start`, so the child inherits the test runner's environment unchanged. The scanner stub script I want to use prints a port and an `LD_PRELOAD=` value. It expects the process opening that port to carry the preload, presumably so the serial-port calls land on the stub instead of a real device. So the only missing piece is getting an environment variable into the redirector process.

I'll add an optional `preload` parameter to both the constructor and `Mono`, defaulting to null. All existing callers then behave exactly as before. `Mono` keeps the start info in a local and sets `EnvironmentVariables["LD_PRELOAD"]` only when a value is given. When none is given, the variable is left untouched, not cleared. A general environment dictionary would be more flexible, but nothing needs it yet.

The new scanner test reads the port and preload from the stub and passes them through the harness. It waits for `<caps>input</caps>`, writes two codes, one padded with spaces, and asserts that two scanned messages arrive in order with the CDATA barcodes `4006381333931` and `0815`. The stub has to be killed in a finally block so a failed assertion doesn't leave python running.